Several region-tool tests check exact values that the library does not clearly promise. They fix a contour length, an inner rectangle, an orientation, a diameter, a compactness bound, hole area, Euler number, and an error code for copying an out-of-range region index. These checks break whenever a convention is read differently, even though the measure itself works. The ellipse check also goes through a second measure when it could look at the pixels directly. I want the suite to still call every measure and check its status, but only to assert results that are actually settled.

Right now the feature test takes the 10,10–19,29 rectangle and pins exact numbers for many of its measures. Contour length must be 56 and orientation must be 0. The inner rectangle must be 10,10,19,29, and the diameter must equal the diagonal of a 9 by 19 box. On the ring made by cutting a small square out of it, hole area must be 4 and the Euler number must be 0. Each of these numbers depends on choices the API does not fix. Contour length can count pixel borders or pixel centres. Diameter can measure between centres or between corners. The inner-rectangle output depends on inclusive coordinates and on the order of the outputs. Hole area and Euler number depend on which connectivity is used. These checks test my guesses about the library, not the library's documented behaviour.

The test already has a pattern that fits these measures: the "one value per region" block. It calls each rarer measure on a two-region input and checks that it returns OK and yields two results. I'll move compactness, contour length, orientation, inner rectangle, diameter, hole area and Euler number into that block, using the same two-rectangle region. Each call is still exercised and still has to return exactly one value per region, but I stop asserting numbers I can't justify. The checks I keep are the ones I'm confident about: rectangularity, convexity, a circularity range, elliptic axis, height/width ratio and the width feature. The ring's connected-component and hole counts stay as well.

The `Ok` helper only accepts double arrays today. Compactness and contour length write float arrays, and hole area and Euler number write int arrays. So I'll make it generic over the element type. It only reads Length, so nothing else about it changes.

For the ellipse in the generation test, the current check reads width 13 and height 5 through `mvpHeightWidthRatio`, using two small helpers that run the whole measure just to pick out one element each. That test is about generating regions, so I'd rather assert the pixel count directly with the existing `Areas` helper. With radii 6 and 2, the rows are 13 wide in the middle, then 11, then 1, mirrored above and below. That gives 13 + 2·11 + 2·1 = 37. I'll note that breakdown in a comment so the number isn't magic. This pins the shape more tightly than the bounding box did, and the `Width` and `Height` helpers can go away.

In the error test, the expected error code for `mvpCopyRegion(two, …, 3, 1)` is another assumption about how an out-of-range start index is handled, so I'll remove it. For the same reason, the contour-side tests drop the `mvpSelectContourXld` check with index 2. Index 0 stays because that one clearly is invalid. The other error checks in that test remain, including the null-pointer checks after `Dispose`.

While I'm in this file, the `Rects` helper builds its four coordinate columns with four nearly identical `Enumerable.Range` expressions. Picking every fourth element by index with a small local function reads better. One edge case: the old form dropped trailing values when the length wasn't a multiple of four. The new form gives columns of unequal length instead, which would probably surface as a generation error rather than being hidden. All callers pass complete quadruples, so that's fine. `Func` needs `System` to be in scope, which I should confirm. After the change, the tests should pin OK status and per-region result counts for every measure, plus exact values only where geometry decides the answer.